A mass change of the execution date across "all" selected transfers, with some transfers explicitly removed from the selection, does not work on the database type handled by the Dsn_FiType = 3 branch of ImplCHANGE. Every selected transfer except the removed ones should take the new date. The removed ones should keep their original date. This matters because users rely on excluding individual items from a bulk change.

In the Dsn_FiType = 3 branch, ImplCHANGE creates a temporary VT_TEMP table to hold the transfers a mass modification works on. The table has no IDBATCH column. It declares VPNAME, STATUS and REPARTI as not null. The code that fills VT_TEMP when "all but removed" is chosen probably writes an IDBATCH value, or writes only a subset of columns and leaves those three empty. Either way the insert fails or loses rows on this dialect, so the new date never reaches the remaining transfers. I still need to check that insert, and the VT_TEMP definitions in the other Dsn_FiType branches, to confirm the expected shape.

I'd rather make the temporary table fit what the shared filling code expects than rewrite that insert for one dialect. So I'll add IDBATCH as a nullable BIGINT UNSIGNED and make VPNAME, STATUS and REPARTI nullable. IDTRSVIR stays not null, because it is the key that is always known. The test should call MdfMasse with NB_REF_ALL set to ALL, one id listed in NB_REF_RMV, IDBATCH "0" and a new date. It should assert that the kept transfer shows the new date, and that the removed one keeps its old date with its status and account unchanged.